Permission checks in the storage-bin view still refer to rights through the old cylatroRecht.Recht enumeration in prireTec.classes.solsaTec. Rights are meant to come from the shared authorization contracts type BenutzerRecht, so checks across the client stay consistent. The two bin-editor checks should use it, with no change in what users are allowed to do.

In this view, two click handlers guard opening the bin editor. One runs for the list of all bins (lvAllePlaetze), the other for the inventory bins (lvInvPlaetze). Each returns early when nothing is selected. It then calls Rechte.Instance.CheckRecht with cylatroRecht.Recht.MODULE_WAWILAGER_ARTIKELSTELLPLAETZE and shows error text 202000075 when the right is missing. The same move from cylatroRecht.Recht to BenutzerRecht is happening in many other places, such as the workflow service, the goods-out views and the supplier form. So I keep this file in step rather than leave a mix of the two enumerations.

I add a using for CYLATRO.Data.Contracts.TransferObjects.Authorization and swap both references to BenutzerRecht.MODULE_WAWILAGER_ARTIKELSTELLPLAETZE. The prireTec.classes.solsaTec using stays, since other code in the file probably still needs it. The member name stays the same. That only works if CheckRecht accepts BenutzerRecht, and the other call sites suggest it does. A test should pin that a user with this right still reaches the editor and that a user without it still gets message 202000075, on both lists.